The client scheduling page under CareCircle.Connection reaches its alert strings through a bare `Resources.AppResources...` prefix. Inside the `Garsania.Views...` namespaces, that short name does not reliably point at the app's string resource class, so these references are fragile and can stop compiling. The page's alerts must always bind to the app's localized strings. That covers the date and time checks, the add-success and busy messages, the error messages for each server status, and the "nothing found for this month" notice. The alert wording and the behaviour around each alert should not change.

This page validates a new schedule entry before sending it. It rejects a start date later than the end date and focuses `end_Date`. On the same day, it rejects a start time later than the end time and focuses `end_Time`. Where the entry spans days, it rejects an end date other than the day after the start. It rejects a repeat-until date more than 180 days after the start and focuses `repeatUntil`. After the request it shows a success alert or a "busy" alert built from `shiftTimes`. It also maps InternalServerError, BadRequest, Forbidden, Unauthorized, NotFound and any other status to an error alert and Conflict to a busy alert, hiding `overlay` first. When a month load finds nothing, it shows a notice that appends `Month_Button.Text`. Every one of these alerts takes its title, message and button text from `Resources.AppResources`.

The trouble is the leading `Resources`. C# resolves that simple name by searching outward from the class and its enclosing namespaces before it uses imports. This page sits deep inside `Garsania.Views.Care_Worker.Home.Views_Home.CareCircle.Connection`, and page types also carry an inherited member named `Resources`. So what the prefix binds to depends on what else happens to be in scope. It probably only worked by luck, and the surrounding reshuffle of namespaces and using directives makes it break or turn ambiguous. Writing `Garsania.Resources.AppResources` removes the guesswork, because it names the resource class from the root and cannot be captured by a closer symbol.

The code suggests another option. One neighbouring profile view imports `Garsania.Resources` and writes plain `AppResources.x`. That works there, but it still relies on the using directive and on no nearer type called `AppResources`. The signature and feedback pages use the fully qualified form, and I am following them here. It keeps this file independent of its using block, it is a mechanical rename, and it leaves no doubt about the target. I am not touching the using directives in this file, because nothing else here needs to change.

The change should be text-only. Each `DisplayAlert` keeps its three arguments in the same order. The busy message still concatenates `alert_clientscheduling_busy_1`, a space, `shiftTimes`, a space, and `alert_clientscheduling_busy_2`. The not-found notice still appends a space and `Month_Button.Text` to `alert_clientscheduling_notfound1`. The comparisons (`>` on dates and times, `AddDays(1) !=`, `TotalDays > 180`), the `Focus()` calls, the early `return`s and the overlay hiding all stay exactly as they are. I need to take care not to alter spacing inside the concatenations.

Several other pages in the project probably carry the same bare prefix. The signature, feedback and settings pages are getting the same treatment, and the jobs page switches to an import. I will still search the whole project for any remaining `Resources.AppResources` that is not rooted at `Garsania` and fix those, so the build does not fail somewhere I did not think to look.

The main check is that the project compiles cleanly with no ambiguity errors. At runtime, a quick pass should confirm that the strings are still the localized ones. A start date after the end date should show `alert_clientscheduling_valid_1` and focus the end date. A repeat range beyond 180 days should show `valid_4`. A Conflict response should show `alert_clientscheduling_busy` with `overlay` hidden. An empty month should show the not-found text followed by the month label. Running these under a non-default culture would confirm that the bindings still reach the localized resource set.